The method that fills the base-info panel from the radio's info dictionary is hard to read and review. Nearly every check is first stored in a throwaway boolean with a numbered name and then tested on the next line, and element reads are wrapped in explicit integer casts that add noise. It should read as plain, direct conditions and expressions, so that the band limits, tone decoding and combo fallbacks can be checked at a glance. The panel must show exactly what it shows today for every input.

The method pulls entries out of `info` by key with `TryGetValue` and fills text boxes, combo boxes and spin boxes from the bytes it gets. The logic is sound, but its form hides it. Each branch first assigns a condition to a local such as `flag2`, `flag8` or `flag23` and then tests that local on the next line. Each local is used exactly once, so the two-step form adds nothing except a name that says nothing. On top of that, almost every read of `array[0]`, `array[2]` or `array[3]` carries an `(int)` cast. That applies to loop bounds, combo indices, the `array2` lookup and the big-endian shifts for the tone codes.

The elements are probably bytes: they are cast to `char` for text and to `uint` for the frequency words. If so, C# already promotes them to `int` in comparisons, in shifts, in `|`, in array indexing and in assignment to `SelectedIndex`. The `(int)` casts are therefore redundant. I plan to drop them and inline every single-use boolean straight into its `if`, keeping the nesting and the order of the branches exactly as they are. I considered collapsing the band `if/else` chain for key 4 into a switch, or folding the repeated "index past `Items.Count` falls back to 0" pattern into a helper. Both would change the shape more than this pass calls for and would make the change harder to verify line by line, so I leave them for later.

Some things stay on purpose. The `(uint)` casts in the 32-bit frequency assembly for keys 25 and 26 are not redundant. Without them, a byte shifted left by 24 stays an `int` and a high top bit would make the value negative, so those expressions keep their casts. The `(double)` conversions for the analog tones and the `(decimal)` comparisons against the spin-box limits also keep their types. The `flag = info.TryGetValue(...)` pattern around each key is left as it is. Those flags are reused across keys rather than being single-use temporaries, and rewriting them is outside this cleanup.

The edge cases are all about keeping the same meaning. Key 4 must still run before keys 25 and 26, because the frequency checks read the Minimum and Maximum that key 4 sets. The octal code clamp still tests `num < 0` and `num > 511`. With byte operands the lower bound cannot trigger, but removing it is a separate decision and I keep it. Key 24 still uses the squelch byte as the index with no range check, as its comment says. The character loops still convert each byte with `(char)` after dropping the cast on the bound, so the text comes out the same.

Nothing else in the project should need to change. The method's signature and its side effects on the controls stay the same, and no other file depends on the local names being removed.

A test should fix the visible results before and after the change. For a given info dictionary, the base-info text fields should show the expected text. Key 4 values 0, 1, 2, 3, 5 and 6 should give the same band text and spin limits. Tone bytes 0x01 0xFF with the digital bit set should show "777", and 0x03 0x75 with it clear should show 88.5. A key-function or call-mode byte at or past the combo's item count should select index 0. A frequency outside the band should become the band minimum plus 0.5. The tail combo should pick index 0 only when bits 1 and 2 of byte 0 equal 2.